The configuration screen's dialogs for account plan items, contact types, event types, system info, the command tool and the service window are being reorganised under a consistent naming scheme. The configuration screen still opens them under their old names, so it needs to follow along.

Separately, saving the configuration with the backup path field left blank can leave automatic backup enabled even though no backup location is set. A blank path should switch automatic backup off, exactly as a missing one already does.

The configuration form creates its dialogs directly in the button handlers. BtnKontoplanNyClick opens KontoplanPostAndraForm with id 0 and TransaktionTyp.None. The contact type buttons open KontakttypForm, with 0 for a new type or the selected id for an edit. The event type buttons do the same with HandelsetypForm. The system info button opens SystemInfoForm, the command tool button opens KommandoverktygetForm after its warning box, and BtnServicefonsterClick opens ApplicationToolForm. These forms now follow a convention: editors are called Edit…Form and informational or tool windows are called Popup…Form. Every one of these call sites therefore has to point at EditKontoplanPostForm, EditKontakttypForm, EditHandalsetypForm, PopupSysteminfoForm, PopupKommandoverktygForm and PopupApplicationToolForm. The spelling "Handalsetyp" is unclear, but the call has to match the class as it is declared. The constructor arguments stay the same, and so does the handling of DialogResult.OK. The new KontoplanAndraForm already opens EditKontoplanPostForm with the same three-argument shape, which suggests the signature carries over.

The backup bug is in the save path. It checks this.radBrowseBackupPath.Value == null and only then sets mAutoBackuper.Value to "False". A browse editor can probably return an empty string once the user clears it, and in that case the null test lets the code fall through to the other branch. That would leave automatic backup active with nowhere to write. Using string.IsNullOrEmpty covers both null and empty with one check, and it keeps the existing "False" assignment unchanged. I would rather make that guard stricter than add a separate empty-string branch, because a separate branch would duplicate the same assignment.

Other places that create the old form types still need a look. The service window's own summary says Program, the lock screen and the configuration all open it, so those callers probably have to switch to PopupApplicationToolForm as well. Any remaining references to the old class names will surface as build errors, which makes the rename easy to finish completely.

A test should pin down the backup behaviour. Saving with the backup path set to null gives mAutoBackuper "False", saving with "" also gives "False", and saving with a real path leaves the existing behaviour in place. For the renames, a smoke test that each configuration button opens the expected dialog type would catch a stale reference. So would a test that the edit dialogs still receive 0 for "new" and the selected id otherwise.